In the report detail dialog, the code that turns the stored amblyopia-cause list into readable text is hard to follow. Its variable names say nothing about what they hold: the counter is called an index, the split pieces a "str" array and the parsed code strI. The same logic appears twice, once for a saved exam report and once for the current clinic info, so the confusion doubles. Please make both places read clearly. The report text must stay exactly as it is today, because users and clinicians rely on it.

The dialog builds the cause text (弱视病因) in two places. The first reads examData.resion for a stored report. The second reads GlobalController.Instance.ClinicInfo.resion for the live clinic info. Each splits the string on commas and skips empty entries, such as the one a trailing comma produces. It parses each remaining entry with int.Parse and maps codes 1 to 4 to fixed Chinese names: 屈光不正, 斜视性弱视, the long 行觉剥夺性弱视 entry, and 屈光参差. Any other code adds nothing. A non-numeric entry makes int.Parse throw. A running counter decides whether a ";" goes before a name, so "1,4" becomes "屈光不正;屈光参差".

The trouble is only in the names. resionIndex is not an index into anything. It counts how many names have already been written. strResion holds the raw code strings, and strI holds one parsed code. A reader has to trace the loop to find that out, and the comment on the first block already has to explain what the "index" really counts. I'll rename them to resionCount, resionCodes and resionCode, and update that comment so it names resionCount.

I considered folding the two copies into one shared helper, or replacing the if/else chain with a lookup table and a string join. Both would be cleaner, but they change structure, and the task is to make the code readable without any risk to the output. A pure rename keeps every branch, every string literal and the separator logic exactly as it is. It can be checked by eye in both blocks, and it leaves a later merge of the two copies as a separate step. For the same reason I keep the int.Parse call and the order of the branches.

One oddity stays as it is. The code runs Double.IsNaN on an int, and that can never be NaN, so the check always passes. Removing it would not change behaviour, but it is not part of this rename. I'll leave it for a separate cleanup rather than mix it in here. Empty input still gives an empty cause text, because the single empty piece is skipped. The exception on non-numeric entries is also unchanged.

Nothing outside this file depends on these names, because all of them are locals. Alongside this work, DailyTaskController is getting similar tidying: its case labels use GameConfig.TrainType members instead of bare numbers, a parameter is renamed, and a garbled comment is fixed. I don't need to touch those here. I only have to make sure both blocks in this dialog are renamed the same way, so that no old name is left behind to break compilation.

A test should fix the formatting of the cause text for both sources, since the two copies must keep agreeing. "1,4" should give "屈光不正;屈光参差". A single code should give its name with no leading ";". A trailing comma such as "2," should give just "斜视性弱视". An unknown code like "5" mixed with valid ones should add nothing and should not add a stray separator. An empty string should give "". A non-numeric entry should still throw. Feeding the same input through the exam-data path and the clinic-info path and comparing the results would catch any slip where one copy was edited and the other was not.